In the data policy service, the private helpers that attach and detach handlers on the dialog controller are misspelled as "subsribe" and "unsubsribe". The typo makes the code harder to search and read. The helpers should be renamed to the correct spelling, with no change in behaviour.

The data policy service has a private method, subsribeToDialogEvents, that wires handlers onto dialogController events such as OnQueueCompleted, OnTermOfServiceResult and OnLegalAdsOpenRequest. A matching unsubsribeToDialogEvents detaches them. Both names drop the "c" in "subscribe". Anyone searching for "subscribe" misses them, and the pair looks sloppy next to correctly spelled handlers. A pure rename to subscribeToDialogEvents and unsubscribeToDialogEvents fixes this and leaves the method bodies alone.

Both methods are private, so only call sites inside this class need updating. One caller sits just before the initialisation method returns true. The unsubscribe helper probably has callers elsewhere in the class that I still need to find and rename, or the build breaks. Reflection or string-based lookups by name are unlikely for private helpers, but a quick search is worth it. No new test is needed beyond the project compiling and existing tests still passing, since behaviour does not change.